The compounds grid is filled in two places with nearly identical database code: once to show every compound and once to show the compounds of the clicked element. The connection handling and column layout are copied between them, so a fix to one can miss the other. I want a single loading path for both cases, with unchanged behaviour for users.

In this sub I open an OleDb connection with dbcs, fill a DataTable with every row of CHEMICAL_COMPOUNDS ordered by COMPOUND, bind it to dgvCompounds, then hide column 0 and set the widths and alignments. GetCompounds runs almost the same query but adds WHERE ELEMENT_ID=? and reads the element ID straight from dgvElements.CurrentRow. The two differ only in that filter. I would rather make the element ID an optional parameter than keep a second copy or add a flag. When it is Nothing, GetCompounds leaves out the WHERE clause and adds no parameter. Otherwise it binds the parameter. The sub I am editing then just calls GetCompounds() with no argument.

Because of that, dgvElements_CellClick must pass dgvElements.CurrentRow.Cells(0).Value itself. GetCompounds needs to keep the same column formatting that this sub applies now, and I still need to check that it does. A DBNull element ID is not Nothing, so it would still be used as a filter value. A test should confirm that the no-argument call lists all compounds with the same column layout, and that clicking an element lists only that element's compounds.